The TISF settings code in the TMEM configurator no longer builds against the current shared library. The download device type enum has moved to a different namespace with different member names, and the error manager's exception handler now expects a severity. The sensor and camera entries in the Ethernet download server list, and the error report when saving a file fails, have to keep working as before so the configurator builds and downloads still reach the right devices.

Today this file aliases DownloadDeviceType to SmartFrame.Basic.DownloadDeviceType and uses its SENSOR and CAMERA members when it builds EthernetDownloadServer entries. Active Unix-family sensors get SENSOR. Cameras whose SN matches a Unix-family sensor's SerialNumberAsUInt32 get CAMERA with the Ethernet address found for them. The shared library now keeps the enum under SmartFrame.Basic.Download. As far as I can tell the sensor kind is now called DSP and the camera kind Camera. So I only need to repoint the alias and rename the two uses. Each entry still has to mean the same device, and the filter conditions stay as they are. The save-failure path is similar. It deletes the partial target file and then calls ErrorManager.Instance.HandleException with the formatted err_SavingFile message and the exception. The handler now takes a level, and SwitchLevel.Error fits a failed save. I still need to check that SwitchLevel is in scope through the file's existing usings.

Neighbouring files are making the same kind of move. Bandwidth now comes from SmartFrame.Bandwidth, and InterfaceID is cast explicitly for AddUATEntry. So this file is one part of a wider API migration, not a change in behaviour. I'm not adding any compatibility shim for the old enum, because the callers should use the library's names directly. A test should check that the download server list gives DSP for an active Unix-family sensor and Camera for a camera matched by serial number. It should also check that a failed save still removes the partial file and reports the error.